The accessory upgrade popup enables its OK button whenever a next accessory exists, even when the player lacks the materials. Pressing it sends a request the server refuses and shows a failure message. The popup should offer the upgrade only when it is actually possible.

Right now the refresh sets m_btnOK.controlIsEnabled to next != null. The comment admits this leaves the material check to the server, so a short player still gets an enabled button. OnOK calls info.UpdateAccData(), then returns only on StatusInfo.IsLimitLevel() or a missing next accessory, so the request goes out. AccessoryLimitPassInfo already holds the readiness state, m_eEnableState and IsEnable, which probably also covers limit level and gold. I'd rather use that one verdict in both places than keep a second, narrower check in the popup that can drift from it.

So the button follows m_eEnableState == EnableState.Enable, and OnOK guards on !info.IsEnable. I drop the extra UpdateAccData call here on the assumption that the state is current when the popup refreshes. That still needs checking, because a stale state could disable the button or let an early press through. The test should pin down that after one successful pass, with mat_001 at 0/2, the second press sends no request. The gateway line FishingReqUpgradeAccLevel should appear exactly once.